The test for the death screen builds its own profile by hand. It sets the teach stage, selects gate 1101 and resets the PlayerData singleton. This duplicates the finished-tutorial profile and the won-gate helpers that the hub tests already have. The network test also keeps its own copy of the tutorial-winning taps, and that copy has already drifted. Each setup and tap list should be defined once and shared.

The death-and-revive test makes a new data dir and calls PlayerRun.MakeProfile. Inside it, it nulls PlayerData.m_Inst, saves TeachType as PasstiveSkill, selects gate 1101 on Normal, and saves. It then nulls m_Inst again afterwards. HubScreenTests.Profile already gives a finished-tutorial profile and then runs the caller's saves. HubScreenTests.Pass records a won gate the way the settlement saves it. So I will make both of them internal and call them here. The test will pass gate 1101 at order 0 with appraise B, 2 stars and "1,2", then add the 5 HC. A gate that has really been won is closer to what a player reaches gate 1102 with than a bare selection is. The trailing m_Inst reset should no longer be needed, because Profile probably does that itself, but I need to check it. The run script, which walks into gate 1102 and dies, stays as it is.

I considered moving the helpers into PlayerRun. That is a bigger move than this needs, so I will widen their access and leave them where they are. In the same way, WinTutorial becomes internal. NetworkTests can then take its taps up to "screen UI_Settlement(Clone)" and append its own settlement and back-to-chapter steps. Its hand copy had lost the "screen UI_Tips(Clone)" tap after "frames 60", which shows why one source of truth matters. The tests should still pin the revive offer and defeat screen, plus the "+31" exp and the chapter name in the network run.